Several game bugs need regression tests. A third-level chest is mistaken for an empty slot, so it gets overwritten or hides what the slot holds. The end-of-run reward panel adds each visit's roll on top of the last one, so totals grow without limit. Some swimming fish drift off the fish plane toward the camera. The tests should show the corrected behaviour.

The end-of-run reward panel's Refresh adds its gold, diamond and chip rolls with +=, so the public counters keep growing across visits. The chest code treats a stored value of 3 as "no box", but BoxTag counts Lv1=1, Lv2=2, Lv3=3, so a Lv3 box reads as empty. The fix is to make BoxTag.n, the enum's own value after Lv3, the empty marker everywhere. The chest test in this file has the literal 3 baked into its expected slots, and its comment explains that 3 would look like an empty slot. I will change it to expect one Lv1 box followed by (int)BoxTag.n twice, and cut the comment back, so it asserts against the same marker the game uses. I am not choosing a new literal.

For End2View, the existing test grants the reward and then checks the diamond total, the MaxLevel pref and the level screen. After that I call OnEnter once more and require GlodNum to fall within 250..349. An accumulating counter would exceed that range, while a fresh roll cannot. For the swimming fish (Shrimp, Carp, Tynny, shuimu), the test already checks that each one moves. I will also assert that each stays at z = 0. Their targets are probably picked with a stray depth, which would push them off the fish plane toward the camera, and this assertion catches that without depending on where they are headed.